Every call to SetLoggingRules appends a new NLog rule that sends Debug through Error from all loggers to the current async wrapper. Earlier rules are never taken out. When the wrapper is replaced or the rules are set up again, the old wrappers keep receiving messages and rules pile up in the global configuration. I want each view model instance to own at most one such rule at a time. A new call should stop messages reaching whatever wrapper that instance registered before.

Right now SetLoggingRules builds a LoggingRule with pattern "*" for levels Debug to Error, targeting LogAsyncTargetWrapper. It adds the rule to NLog.LogManager.Configuration.LoggingRules and calls ReconfigExistingLoggers. The rule is held only in a local variable, so the instance has no way to find it again. The doc comment even admits that a rule added for a previous wrapper stays in the configuration. Repeated calls therefore leave stale rules that keep routing every logger's output to old wrappers.

I'll keep the rule this instance added in a field. At the start of SetLoggingRules, if that field is set, I remove the rule from Configuration.LoggingRules and reconfigure the existing loggers. Then I clear the field. This has to happen before the early return for a null LogAsyncTargetWrapper, so that setting the wrapper to null also detaches the old rule. I'll guard the removal against a null Configuration. After the new rule is added, I store it in the field. Matching rules by target instead would also be possible, but holding the exact reference means I never touch rules that other code added for the same wrapper. The doc comment needs updating to describe the new behaviour.

On edge cases: if the configuration object is replaced in between, Remove on the new configuration just does nothing, and the field is still cleared. A test should call SetLoggingRules twice with different wrappers and check that only the latest wrapper receives messages and that the rule count grows by one at most. It should also check that a call with a null wrapper leaves no rule from this instance behind.